The report scripts are full of casts that change nothing. A value is cast to the type it already has, as in (StiBorderSides)StiBorderSides.None, (bool)false, or a Text component cast up to StiSimpleText or StiText just to reach members it already exposes. This noise makes the condition handlers hard to read and review, and it hides the few casts that matter. The scripts should read cleanly and behave exactly as they do now.

In this file, each condition handler makes the band transparent, clones its border, sets Border.Side to None and disables the component. The assignment to Border.Side wraps StiBorderSides.None in a cast to StiBorderSides. That operand is already of that type, so the cast compiles to nothing and only adds clutter. Because the cast is a no-op, I can simply drop it. The clone and the Enabled = false lines stay as they are, and so does the surrounding block structure. The casts on sender to IStiBrush, IStiBorder and StiComponent are different: sender is typed as object, so those casts are needed. The (StiBorder) cast on the result of Clone() probably matters too, since Clone likely returns object, so I leave it alone.

The same cleanup belongs in the sibling scripts. There, ==(bool)false becomes ==false, Enabled = (bool)(false) becomes Enabled = false, and the upcasts of a Text to StiSimpleText or StiText give way to direct member access. I still need to check that Text really exposes Text.Value and TextFormat through inheritance, so that the shorter form binds to the same members. Nothing here should change behaviour. The useful check is that every report still compiles and renders as before, with bands hidden and borderless when ShowDetail is false and Excel values and formats unchanged.